Code that produces an IReadOnlyArray<T> cannot use collection expressions such as [a, b, c] or [], so callers fall back to building a temporary array and wrapping it. AsReadOnlyArray also works only on arrays and List<T>; any other sequence, or an array typed as IEnumerable<T>, needs a different call. We want IReadOnlyArray<T> to accept collection expressions, with an empty one giving the shared empty instance. We want AsReadOnlyArray to accept any sequence, still wrapping arrays and lists without copying. Existing calls must keep binding as they do now.

Today ReadOnlyArray offers AsReadOnlyArray only for T[] and List<T>, and both wrap the source as storage. IReadOnlyArray<T> has no builder, so the compiler rejects collection expressions that target it. I plan to add a CollectionBuilder attribute to the interface and point it at a static AsReadOnlyArray in ReadOnlyArray. It takes params ReadOnlySpan<T>. A span cannot be kept, so its items are copied with ToArray and the new array is handed over as storage. An empty span returns ReadOnlyArray<T>.Empty and allocates nothing. I also plan an IEnumerable<T> extension. It checks for T[] and List<T> and wraps them, and copies any other sequence through ToReadOnly, because a lazy sequence can't be wrapped.

The new overloads make some calls ambiguous or change which overload they pick. An array converts both to ReadOnlySpan<T> and to IEnumerable<T>. So the T[] AsReadOnlyArray gets OverloadResolutionPriority(1). This does not matter inside the IEnumerable overload: its a.AsReadOnlyArray() binds to the array wrapper anyway, because the span overload is not an extension method and T[] is a better match than IEnumerable<T>. For the same reason I mark the T[] constructor and ToReadOnly<T>(T[]) with priority. They probably sit beside span or sequence overloads that arrays now match. I still need to check the other call sites to see whether any binding has moved.

Tests should check these cases:
- A collection expression typed as IReadOnlyArray<int> holds the listed items in order.
- [] gives the same instance as ReadOnlyArray<int>.Empty.
- Writing to an array after AsReadOnlyArray, including one typed as IEnumerable<T>, shows through the result.
- An iterator sequence is copied.
- Calling the IEnumerable overload with an array returns and does not recurse.